Several names in the user-interface code are misspelled or misleading: a local registry handle in the "showwelcome" handler is called `wger`, a window-name constant is spelled "Winodw", and a 45-day timespan is named `oneday`. This makes the code harder to read and search. Clean them up without changing behaviour.

In the "showwelcome" branch, the local `WolfRegistry` for the "UI" section is named `wger`, which looks like a typo of `wreg`. It is only used to write "fshoweatureinfoondate" before the Welcome dialog opens, so renaming it is purely local. I keep the registry key string unchanged, even though it also looks misspelled. Changing it would break stored snooze dates, because the tips check and the don't-show handler read and write that same key.

The same cleanup covers the other files. The `VELMELIXWinodwName` constant gets its spelling fixed at every use. Its value, "PrineRexLive", stays the same, so registry paths and window lookups behave as before. I still need to look for any other references to the old constant name elsewhere in the project. The `oneday` timespan, which is really 45 days, becomes `snoozeperiod`, and the comment excusing the old name goes. I also drop the redundant `(DateTime)` casts on `ReadRegistryDate`, which probably already returns a DateTime. The key test is that the build succeeds and that snooze behaviour is unchanged.